Portals teleport players they shouldn't. Holding Jump keeps re-triggering a teleport, a press made just before walking out still fires on a later re-entry, and any body in the trigger can arm the portal. One fresh Jump press by the controlled player standing in the portal should teleport them exactly once.

Right now OnTriggerStay sets `pressed` whenever `jumpAction.IsPressed()` is true. It does this for whatever collider is in the trigger. The controlled-player check only guards the teleport step. So holding Jump re-arms `pressed` on every stay frame, and once the destination collider comes back on, the held button can probably send the player through again. A non-controlled player, or any other collider, can also arm the flag. Nothing clears it when someone leaves, so a press latched before walking out stays stored and fires as soon as the player walks back in.

I'll work out `controlled` once, from the `Player` component and `activeControl`. I'll latch only on `WasPressedThisFrame()` for that player, so a held button counts as one press. I'll also add OnTriggerExit to drop the latch. Tests should cover three cases: a held Jump after arrival moves the player back once and no more; a press-then-walk-out followed by re-entry leaves the player at the entry; and a non-controlled player placed on the portal stays put.